When the server offers a firmware update whose data is incomplete (for example, no file to fetch), the update fails and the periodic configuration checks stop for good. The checks should keep running, so that once the offer is withdrawn the next check syncs the device profile normally.

In the success branch, `mainform.timerCheckConfig.Enabled` is set to false right at the top. Then, before the try, the code reads fields like `response["data"]["path"]`. As the comment notes, missing data fields throw there and end in the outer catch. The finally that turns the timer back on only covers the try. So a malformed firmware offer leaves the timer disabled, and the client never checks config again.

I'll move the disable to just before the try, so it is always paired with the finally that re-enables it. I could instead re-enable the timer in the outer catch, but that spreads the on/off logic across two places. The infinite-loop guard still holds, because the timer is off for the whole update attempt inside the try.

A test should offer firmware without its file and wait for the profile update error. It should then remove the offer and check that a later check logs a successful profile sync.